The comments in the sync client (SyncClient) and the other cloud clients still carry internal planning references: stage numbers such as "Stage 3", "Stage 4 D7" and "Stage 13 S2", "@see C4-Routing-Sync §…" pointers, and ADR, ticket and US labels. These mean nothing to someone reading the code now, and they go stale as the planning material moves on. I want these references gone from the doc comments and section banners. What each method does, why, and how it behaves must stay fully described. No behaviour should change.

The file holds SyncClient, the stateless HTTP client for routing sync against Supabase. Its class summary and the banner comments that split it into sections are tied to a planning timeline. There is "(Stage 3)" in the summary, plus a trailing "@see C4-Routing-Sync §4 (Stage 3)". Banners read "Stage 4 · sync nel normale utilizzo", "Stage 4 D7: hero nickname propagation" and "Stage 4 C7: bankroll cloud sync". The context-listing doc has "@see C4-Routing-Sync §2". An inline note says the stat_contexts id is a JSON-shortid "(Stage 13 S2)".

These labels helped while the work was being staged. Now they push the reader toward documents that may not match the code anymore. They also rot each time the plan is renumbered. The part that still carries meaning is the prose around them: what a method loads, why the id is read as a string and not with TryGetGuid, and how RLS scopes the rows.

I'm stripping only the references and keeping every substantive sentence. I considered rewriting the comments more broadly or translating them into one language. I'm not doing either. That would turn a mechanical cleanup into a content review, and the other cloud files in this same sweep also keep their Portuguese or English wording and only drop the ADR, ticket, US and D tags. For the two "@see C4-Routing-Sync" lines, I'm deleting the whole line, not leaving an empty tag. The class summary keeps its closing tag on the previous sentence, so it stays a valid XML doc element.

Some edge cases need care. The banner lines are padded with "=" to a visual width. Once the prefix is gone, I re-pad them so they still look like section separators. That is cosmetic and doesn't need exact column counts. The stat_contexts comment must still explain that the id is not a UUID, because that justifies calling GetString() instead of TryGetGuid. If I lose that, someone may later "fix" it back to TryGetGuid and break the lookup. In the hero nickname banner, "(hero_nickname profile setting)" is a description, not a planning reference, so it stays.

Outside this file, the same sweep covers the privacy export client (an ADR tag), the ISubscriptionClient interface (ADR and ticket numbers), and ApiSubscriptionClient (US and D tags). Other cloud or core files probably carry similar tags too, so a repository-wide search for "Stage ", "ADR-", "ticket", "US-" and "@see C4" is worth running. I'll check the hits one by one, because a word like "ticket" can appear in ordinary prose. I won't touch user-facing strings such as "Richiesta scaduta." or "Risposta imprevista dal server.". Only comments change.

There is no behaviour to test, since every edit is inside a comment. The useful checks are that the build stays clean and that XML doc generation raises no new warnings about malformed tags. The existing sync and subscription tests should pass unchanged. That would confirm nothing executable was touched, for example the Range pagination, the push_deltas call, or the on_conflict=id upsert wording the comments describe.